In the export path of UserApplicationRepository, the code that builds HR events for the ERP and processes the ERP's response uses cryptic local names like `ii` and `b`. A reader has to reconstruct what each one holds before they can follow the status and error handling. Rename these locals to say what they contain. Behaviour must not change. This is part of a wider naming cleanup across the repositories.

Right now, inside the loop over applications, the export method builds a `HrEventData` into a local called `ii` and appends it to `byUserResponse`. After `_erp.PostApplications` returns, a second loop looks up each application's matching response entry with `FirstOrDefault` on `EPracownikId` and stores it in `b`. From `b` it reads `Status`, `Guid` and `Error` to decide between `PobranyZErp` and `BladWyslania` and to fill in `Guid` or `ErpError`. The logic itself is fine. The names just hide that one value is an outgoing HR event and the other is the ERP's reply for a single application. I'll use `hrEvent` and `applicationResponse`. They describe the contents without colliding with the existing `response` and `byUserResponse` variables.

This is a pure rename inside the method scope. Nothing else can refer to these locals, so no callers change. I only need to make sure every use of `b` is updated, including the `Status`, `Guid` and `Error` reads in both branches. The null check, the status transitions, the logging, the acceptance history and the email notifications stay exactly as they are. The sibling partial-class files and WorkTimeRepository are getting the same kind of renaming, so the style stays consistent. No new tests are needed. The existing export tests covering both the success and the failure status branch should still pass unchanged, and that is the check that matters.